The system information report shows wrong values in two places. Installed memory comes out high, because bytes are divided by 1024×1000×1000 instead of by 1024 three times. The screen resolution takes the primary screen's width but a height that leaves out the taskbar, so it matches no real display mode. The WMI lookups also leave their searchers and result collections undisposed. The report should show memory in true binary gigabytes and the primary screen's actual width and height, and it should release WMI resources after each query.

Right now `ComputerMemory` divides `TotalPhysicalMemory` by 1024, then by 1000, then by 1000. That mixes binary and decimal units, so 17,179,869,184 bytes comes out as 16 only by luck of rounding down, and other sizes drift upward. I'm switching to 1024 three times, which is true GiB with the remainder still dropped, and I'm fixing the comment to match. The "GB" suffix stays as it is. For the resolution, the code pairs `PrimaryScreenWidth` with `FullPrimaryScreenHeight`, and that height leaves out the taskbar, so the string describes no real mode. I'll use `PrimaryScreenHeight` so both values cover the whole screen. These are WPF device-independent units, so on scaled displays they still won't equal physical pixels. I'm leaving that alone here, but it may be worth a note.

`GetManagementInfo` currently builds a `ManagementObjectSearcher`, calls `Get()` and takes the first result, and it never disposes the searcher or the collection. I'll wrap both in `using` blocks and return `First()` from inside them. The returned `ManagementObject` is a separate object, so the callers' indexer reads still work after the collection is disposed. `First()` still throws when the query returns nothing, and the comment keeps saying so. Callers that ran on machines with an empty `Win32_VideoController` result probably need a look.

A test should check the memory conversion with a value like 17,179,869,184 bytes giving "16 GB" and a value just under a GiB boundary rounding down. The resolution can be checked against the `SystemParameters` primary width and height.